When the debug overlay is torn down, it unsubscribes its lost-ball handler by searching the scene for a Deadline all over again. It should detach from the same Deadline it subscribed to. That keeps teardown correct and avoids an extra scene search during destruction.

Right now DebugInfo finds the Deadline with FindObjectOfType in its setup and holds it only in a local. It adds OnBallOut to BallOutHandler there. In OnDestroy it calls FindObjectOfType again to remove the handler. That second lookup is wasteful. It is also fragile: during scene teardown the Deadline may already be gone or reported as null. If the scene holds more than one Deadline, the search could also return a different one from the one we subscribed to, and the subscription would be left in place. Keeping the instance in a field and reusing it in OnDestroy removes both problems.

The existing null check in OnDestroy stays. It covers the case where setup never ran, and Unity's null comparison also covers a Deadline that was already destroyed. Setup still assumes a Deadline exists, which is unchanged. A test should destroy DebugInfo and then confirm that a later ball-out no longer reaches OnBallOut.